The sample host helper in the test project always creates its own fresh database file, so a test cannot know or choose the file it runs against. New form tests for user groups and function groups need to pick that file themselves while still getting the usual seeded users, groups and functions.

Today Sample.NewHost builds an Example.Host on TestDatabase.NewFile() every time, then seeds ann, bob, cy, the user groups, function groups and functions. The file name stays hidden inside the helper. The new UserGroupFormTests and FunctionGroupFormTests call TestDatabase.NewFile() first and keep the name in a local, probably to reuse the same database later in the test. So they need the helper to accept a file name. I could make a second overload, but an optional sFile parameter that defaults to an empty string is enough. When it is empty the helper falls back to TestDatabase.NewFile(), so existing callers like the ListingTests stay as they are.

An empty string is the signal for "make a new file", so a caller cannot ask for an empty file name. That case makes no sense anyway. The seeding after the constructor does not change. The helper passes the given file to the host constructor unchanged. It does not check whether that file already holds data, so the caller has to pass a fresh file. The form tests themselves cover this path.